The auto-waste and defect-view enhancement settings interfaces are empty. Code that decides on wasting repeats, or that enhances defect blobs, cannot read its configuration through them. The settings are needed so this behaviour is configurable, including skipped inspections after a waste decision and optional debug images of defect areas.

Right now IAutoWasteSettings and IDefectViewEnhancementSettings both derive from INotifyPropertyChanged but have no members. Anything that depends on them can only be told that a value changed, never what the value is. I want auto-waste exposed as whether it is enabled, which AutoWasteMode it runs in, how many repeats stay uninspected after a waste decision, and a minimum fast web-mode speed in metres per minute. Enhancement needs a debug flag that saves each defect area as a PNG, plus the number of blobs to enhance per blob filter. The other settings interfaces are growing mostly read-only members in the same way, so this follows that pattern.

I keep the properties get-only, because consumers should read them and only the settings store writes them. Change notification comes from the existing base interface. Every implementing class now has to provide these members and raise PropertyChanged when they change, so I need to find all implementations and mocks. I also need to check that an AutoWasteMode type exists in scope. Tests should confirm that the implementations return the stored values and that each setter raises notification for the right property name.